The route-adding dialog and the code around it call the route's target network "desk". It is the destination passed to the system `route ADD` command, and the misnomer makes the dialog, the main form's route button handler and the kernel's AddRoute method confusing to read. Anyone maintaining this has to guess that "desk" means destination. Please rename it consistently to "destination" wherever it stands for that value. This includes the text box's control name, which the UI test looks up by string. Behaviour and what the user sees should not change.

Today FormRouteAdd keeps a private IPAddress field named desk and an out parameter of the same name on Show. It reads the value from a text box called textBoxDesk, whose Name property is also the string "textBoxDesk". On the Enter button path it parses textBoxDesk.Text and textBoxMask.Text with IPAddress.Parse. If either fails it shows a message and returns, leaving result unchanged. The main form's buttonRouteAdd_Click passes the value on to Kernel.Instance.AddRoute(desk, mask, gateway). That method formats it as the first argument of "ADD {0} MASK {1} {2}". So the value is plainly the route destination, and "desk" is simply a poor name for it.

This is a pure rename, so I want it consistent through the whole chain rather than only in the form. That means the field, the Show out parameter, the text box member, and its designer comment and Name string in FormRouteAdd. It also means the local in buttonRouteAdd_Click and the AddRoute parameter in the kernel component. Renaming only the public surface and keeping "desk" internally would leave the same confusion in place. Out parameters bind by position, so callers compile either way, but their locals should match for readability.

The string Name matters most. The designer sets Name = "textBoxDesk", and the test finds the control through form.Controls["textBoxDesk"]. If I rename the member but not the Name string, the lookup probably returns null and the test fails at runtime, not at compile time. So the Name string and the test's lookup key must change together. I'll also check whether anything else in the project looks controls up by that string, or refers to desk in resources or designer files. Nothing in the logic changes. The parse-or-stay-open behaviour, the null-on-cancel behaviour of Show's out values, the layout and the tab order all stay as they are.

The visible label1.Text is still "Desk". Changing what the user sees is outside this rename's scope of identifiers, so I leave that text alone here and note it as something worth a separate look.

For the test, FormRouteAddReturnsWhatWasChosen should use the new control name when it fills the destination text box. It still clicks either button and asserts that the returned DialogResult matches and that the mask parses on OK. That pins down that the renamed control is reachable by its Name and that Show's contract is unchanged. Asserting the destination value on OK as well would be a cheap addition, but the core is that the lookup by "textBoxDestination" works.